This freight-information maintenance screen no longer matches the current shared UI framework. It still refers to toolbar buttons, edit modes, a totals expression and a service call shape that the framework and service proxy probably no longer offer under those names, so it will not build alongside the sibling screens being brought up to date. The screen should build again and behave as before. Carrier users stay locked to their own carrier, others can pick any carrier of their company, and the toolbar still offers query, save, check/uncheck all, add, modify, delete, print and bill info. The grid's totals row should sum the four amount columns.

Today the form sets up the carrier selector in two ways. When the operator is a carrier, qsNtrc gets a fixed id/name/code value and ControlEditMode.ReadOnly. Otherwise it is bound to query 26166 for the company and set to ControlEditMode.Enabled. GetButtons lists Search, Save, SelectAll, CancelSelectAll, Create, Modify, Delete, BillInfo and Print as common buttons. ToolStripItemClick dispatches Search to DataRetrieve and SelectAll/CancelSelectAll to dgvMaintain.SelectAllRow. DataRetrieve calls client.SpaTrafInfor_GetData with l_dc1 passed by ref, and it registers the four amount columns with CellExpCommon.eExpression.Dividing.

The sibling screens are moving to a framework vocabulary of NoEdit/AnyEdit for edit modes, Refresh, CheckAll, Add, Close and ExportToExcel for toolbar buttons, and Sum for totals. Buttons the framework does not define, such as OpGenerate, ClearAll and ChangeStyle, are pushed into SelfDefineButtons. This form uses the old names, so the reason it breaks is naming, not logic. I map each one to its counterpart: ReadOnly becomes NoEdit and Enabled becomes AnyEdit. Search becomes Refresh, SelectAll becomes CheckAll, CancelSelectAll becomes UncheckAll, and Create becomes Add. The service proxy's data table parameter is now an out parameter, so the call has to say out instead of ref. The SPA05 browse screen handles its "ClearAll" as a custom button cast to index 91, but this screen keeps UncheckAll as a common button. I prefer that here because it keeps the switch typed and readable.

BillInfo has no framework button any more, so I move it into SelfDefineButtons. I append it after ImportFromExcel and do not insert it anywhere else. Custom buttons are probably identified by their position, and appending leaves QXQRTY, QRZT, ExcelModel and ImportFromExcel at their existing indexes. Whatever currently reacts to BillInfo, probably through the default branch or the base form, still needs a look. It has to respond to the new custom index, not the old enum value, or the button will show and do nothing.

For the totals, the sibling SPA06 screen moves its amount columns from NONE to Sum, and the SPA05 browse screen says its sums produce a totals row. I set nblnamt, noutblnamt, namt and ncopepayamt here to Sum as well. That keeps one consistent footer of summed amounts across these screens rather than some other aggregate. Dividing is not a name the other screens use. I would rather not guess at an equivalent that the framework may not have.

Edge cases are few. Carrier users must still be unable to change qsNtrc, and the NoEdit value has to give the same lock that ReadOnly did. Non-carrier users must still be able to choose freely. With out, l_dc1 no longer needs to be initialised before the call. If the service returns false, l_dc1 may come back null, and what SetDataSource does then is unchanged behaviour but worth a glance. The order of AddSelectField2 before SetDataSource must stay, because the selection column has to be in the column list.

Tests should check these points. The toolbar shows Refresh, Save, CheckAll, UncheckAll, Add, Modify, Delete and Print, with BillInfo among the custom buttons after ImportFromExcel. Refresh runs the query. CheckAll and UncheckAll toggle every Vcheck cell. Carrier operators see a locked carrier field and others see an editable one. The totals row shows the column sums for the four amount fields.